The ISSWeb2 XML handling class has local variable names that misdescribe what they hold. The RetornoXMLISSWeb2 instance used to parse send, batch-query and cancellation responses is called `retornoFeriado`, which suggests holiday data and has nothing to do with parsing a return XML. In the method that writes the copy of the XML sent to the city hall, the temporary transformed-file path is called `finalArqEnvio`. That name reads like the final send-file name used elsewhere in the codebase. I want these locals named for what they hold, with no change in behaviour, so the response-parsing and file-copy code reads correctly.

Today LeReciboEnvio, LeReciboConsultaLote and the cancellation reader each create a RetornoXMLISSWeb2 in a local called `retornoFeriado`. They call GerarNfseResposta, ConsultaLoteResposta or CancelarNfseResposta on it. The name is unclear and probably just wrong, because the object only turns the web service reply into the return XML. The method that serializes GerarNfseEnvio builds a path under PastaEnviadoProcessamento ending in "-NFCE-ENV-TRANSF.XML". It creates that file, backs it up with GravaBackup and deletes it, and it keeps the path in `finalArqEnvio`. In other NFSe classes `finalArqEnvio` is the name for the real send file handed to XmlPendenciaInternetNFSe, so reusing it for a throwaway transformed copy invites confusion.

I rename the parser to `retornoXML` in all three readers. I rename the path to `arqEnvioTransf`, which says it is the transformed send file. The sibling GeraXmlPrefeitura in another provider class is getting the same name, so the copy-to-backup step reads the same across providers. I could factor that shared create/backup/delete sequence into a helper, but that changes structure across several classes. This task is only about names, so I keep the logic inline.

Each renamed local is declared and used inside one method, or inside one try block in the readers, so the rename stays local. It doesn't touch signatures, reflection member names like "XMLNFeRetorno", or the path string itself. The concatenation, the EXT_NFCE_ENV + ".XML" extraction and the order CriaArquivo, then GravaBackup with an empty second argument, then Deleta all stay exactly as they are. One thing to check in each method is that the new name doesn't shadow a field or another local. `retornoXML` must not collide with the XmlRetorno assignments or the vRetornoXmlNFe and vRetornoXmlCanc locals; those differ in spelling and case, but I'll confirm the build is clean. The other provider classes get matching renames in this pass.

No new test is strictly needed. Existing behaviour should hold, though: the same backup file name ends up recorded for a given nomeArquivoEnvio, the temp file is gone after the call, and the three readers return the same XML as before for a sample response.